The mana icon script uses terse or awkwardly spelled local names. One is a single-letter ParticleSystem "p", which appears both in the bubble effect code and in the coroutine that stops it. Another is "locker_trans" for the lock child. These make the code harder to read and don't match the naming used elsewhere. I want clear, descriptive local names with no change in behaviour.

When the icon fills, the bubble effect spawns a copy of _particleSystem under the icon, at the icon's position. It moves the copy down by half the RectTransform's sizeDelta.y and reparents it to the parent Canvas while keeping its world position. It then turns looping off and starts the StopParticles coroutine, which waits 0.5 s of real time and calls Stop. The unlock path fetches child index 1, null-checks it, and deactivates it. None of this logic needs to change. The local "p" reads poorly across that many lines and is reused as the coroutine parameter. "locker_trans" mixes snake_case into otherwise camelCase code. The same kind of cleanup is probably happening in neighbouring scripts, for example g becoming effect and rt becoming content.

I'll rename "p" to "particles" in both the spawning method and StopParticles, and "locker_trans" to "locker". The coroutine is started by the string "StopParticles", so I must leave the method name alone. Renaming only its parameter keeps that string lookup valid. Every use of each renamed local has to be updated, or the code won't compile. There is nothing new to test. A quick play-through should still show the bubble effect dropping below the icon, stopping after half a second, and the locker hiding.